The helper that toggles the message fields and the synthesize, browse and play buttons has a name meaning "block", yet passing true enables the controls and false disables them. It only reads correctly because of an explanatory comment. Call sites look backwards, so it is easy to pass the wrong value. The helper should be named after what true actually does, so each call reads naturally.

BloquearCamposBotoes(bool bloquear) sets txtDsMensagem, txtDsMensagemAudio, btnSintetizar, btnProcurar and btnOuvir Enabled to the argument. So "bloquear = true" turns the controls on, which is the opposite of what the name says. The doc comment exists only to explain that inversion. The callers already pass the values the enable meaning needs. They pass false before starting the WebClient request. They pass true when the download fails or is cancelled, and true after the received file is processed and deleted. The behaviour is right; only the naming is misleading.

I could flip the booleans at the call sites and negate inside the method to keep the "block" name. That adds a negation for no benefit. Renaming the method to HabilitarCamposBotoes and the parameter to habilitar matches the Enabled property directly. The comment then becomes redundant and can go. All three call sites need the new name with their arguments unchanged, so runtime behaviour stays identical. The project should be searched for any other reference to the old name. A check should confirm the controls are disabled while a request is in flight and re-enabled on error, cancellation and success.